The contract field in the order box shows no symbol suggestions. The lookup list fills up, but nothing is bound to it, so users can't pick a contract from it. The quantity-stepping code also names a generic numeric spinner type instead of the real integer control. The order box should offer the looked-up symbols while typing and build cleanly against the toolkit.

Right now the constructor creates `symbolList` as an empty `ObservableCollection<SymbolLookupData>`, and nothing ever hands it to `textBox_contract`. That field is declared as an `AutoCompleteBox`, so it has no source to suggest from. Assigning `symbolList` as its `ItemsSource` straight after the collection is created should fix that. Because the collection is observable, later lookup results should show up without rebinding. I still need to check that the lookup handler adds to this same instance and never swaps in a new one. If it did, the binding would go stale.

In the quantity branch, the local holding `intUpDown_qty` is typed as `Xceed.Wpf.Toolkit.NumericUpDown<int?>`. The field is declared as `Xceed.Wpf.Toolkit.IntegerUpDown`, so I'll type the local as that concrete control. I'll also add the `Xceed.Wpf.Toolkit` using, since other files are trimming their stray Xceed namespaces. A test should type a partial contract code and confirm suggestions appear. It should also step quantity below the increment and confirm at least one lot is kept.